Developer test shortcuts are live in player builds. Pressing 0 in the level menu or inside a level wipes all saved data, and pressing 9 in a level triggers the ad-completion reward. Players should never reach these by accident and lose progress or change their gold. The shortcuts should keep working in the Unity editor, where they help testing, and do nothing in a built game.

Both update loops check keys that were only meant for testing. StageManager's Update calls PlayerPrefs.DeleteAll on Alpha0; the comment calls it test code for resetting the file. LevelManager's Update does the same on Alpha0 and also calls showAdComplete on Alpha9. None of these checks is limited to the editor. I could delete them, but they are still handy while developing, so I'll put the blocks inside #if UNITY_EDITOR. In LevelManager one guard can cover both key checks, since they sit next to each other. The Escape handling after them stays outside the guard, and so does StageManager's back-key logic.

The tests run the built game, so they have to change their expectations. The two KeyZero tests currently assert that PlayerPrefs.txt is empty. They become "leaves the saved data" tests: in the menu, "snd" is still "1" after toggling sound and pressing 0; in a level, "firstPlayCheck" is still "2". MenuTests then no longer needs System.IO. In ShopTests, the test that pressed Alpha9 and expected "getgold : 0" should now expect no output, with the gold pref still null. I'll also press Alpha9 in the shop/ad flow test to pin down that the key does nothing there either.